Across the BLLCLS tests, every test that hands a small table to a business method builds it by hand with column and row calls. Some files also keep their own private helper for this, such as `Codes` or `Table`. The result is noise and duplication. I want these tables built one consistent, readable way, with no change to what any test checks.

In this test, the table passed to `objBenhLy.UpdateCauHinh` is built by hand: a new DataTable, a "mabl" column, and one row holding "BL002". Other test classes do the same kind of thing. PsKhamTests has a private `Table(columns, values)` that splits a comma list into object-typed columns and fills rows in chunks. The DmICD tests have their own `Codes`. I want one shared builder that works like that `Table` helper, so each call site fits on one line and the private copies go away.

The columns it makes are probably object-typed, like `Table`'s. That changes the column type for tables that used to get string columns or, in the SMS case, a typed bool column. I still need to check that `UpdateCauHinh` and the other callees read values in a way that doesn't depend on the column type. Here the call should still send "BL002" under "mabl", and the existing assertions must pass unchanged. The single-value case must come out as exactly one row.